In MP_QueryDetail2.BuildPostVals, the line that works out the base directory URL from the current request is long and hard to read, because it builds the same left-part-of-path string twice. It should compute the string once and trim the last path segment, with the same result, so the code is easier to maintain.

Right now BuildPostVals calls Request.Url.GetLeftPart(UriPartial.Path) twice in one expression. The first call supplies the string for Substring, and the second finds LastIndexOf("/"). Both calls return the same value, so the duplication only adds noise and makes the one-liner hard to scan. I'll store the left part in url first, then cut it back to the last slash in a separate statement. The result should be identical. Appending "/MP_QueryDetail2.aspx" and URL-encoding it into the hidden URL field stay as they are.

The BuildPostVals in the DorteRen.Web class repeats the same pattern with sBaseURL, so I'll fix it the same way to keep the two consistent. One edge case carries over unchanged: if the path had no slash, LastIndexOf would return -1 and Substring would throw. That can't happen for a GetLeftPart path result. A test should confirm the hidden URL value matches the old output for a nested request path.